In the planning review assignment code, some local names make the logic harder to read than it needs to be. The loop variable that holds each assignment key in the delete loop and in the two other key-list loops has an abbreviated, awkward name. The collection of filter conditions used by the duplicate-assignment check is named as if it were a set of update operations, when it is really the where-filter for the select. Please give these clear, descriptive names so the intent is obvious to the next reader. Behaviour must not change at all.

Right now three loops in this class walk a list of keys: the one over oToBeDeletedList and two over oAssignmentKeyList. Each uses a loop variable called oAssKey. Inside each loop the code either calls Clear() or relies on a preceding Clear, then sets this.AssignmentKey from Converter.CastToInt(oAssKey) and calls LoadByKey(). The abbreviation is truncated in an unfortunate way, and it adds nothing over simply spelling out what the value is: an assignment key.

The duplicate check further down has a different naming problem. It builds a DBOperativeCollection called oSetOp and adds equality conditions on ReviewTypeKey, AssignmentGroup and AssignmentArea. When nAssignKey is greater than NullDefault.IntDefault it also adds a NotEqual condition on AssignmentKey, so that an assignment being edited does not count as clashing with itself. The collection is then passed as the second argument to oDS.Select_AsSingleTable together with oColumn and oPager. "SetOp" suggests SET clauses or set operations. What the collection really holds is the WHERE filter of a select, and that misreading is the real readability cost.

I'm going with oAssignmentKey for the loop variable because it matches the existing vocabulary: the property is AssignmentKey and the list is oAssignmentKeyList. I'm going with oWhereFilter for the collection because it says both what the collection is for and where it ends up. I thought about adding comments beside the old names. Comments would drift, though, while the names are read at every use, so renaming is the better fix. I'm also leaving nAssignKey alone. It is a parameter, so renaming it could touch callers that use named arguments, and I want this change contained to locals.

Every rename is local scope: foreach variables and a method-local variable. Nothing outside the method can reference them. I still need to check that each method has no existing local or field named oAssignmentKey or oWhereFilter, or the compiler will reject the change or, worse, pick up a different binding. The AssignmentKey property is accessed through this., so it does not collide with the new loop variable name. Every use of oSetOp has to move together: the declaration, the three unconditional Add calls, the conditional NotEqual Add, and the Select_AsSingleTable argument. Missing one would fail to compile rather than fail silently, which makes this fairly low risk.

There are no real edge cases, because the logic is unchanged. The condition nAssignKey > NullDefault.IntDefault stays exactly as it is. The comparison operators and the common-ID strings stay as they are. The order in which conditions are added to the collection also stays the same, in case the query builder cares about order. The note saying oPager is read only after a successful select stays accurate.

Since this is a pure rename, the existing tests should pass unchanged. If coverage is thin, two things are worth pinning down. The first is that the duplicate check still returns a clash for a matching review type, group and area, and still excludes the row's own key when a key greater than NullDefault.IntDefault is supplied. The second is that the delete and key-list loops still load and process every key in the list.